The GDPR consent window currently appears only inside the first-launch branch, after the launch has already been marked. If a player closes it without agreeing, the next start is no longer a first launch, so consent is never asked again. Consent must be asked on every start until it is given, and closing the window without agreeing must close the game.

Right now the startup coroutine reads IsFirstLaunch and calls MarkLaunched. Only then does it branch: if LicenceAgreementAccepted is already stored it shows the login panel, and otherwise it shows the GDPR window with ShowLoginPanel as the callback. The consent check therefore belongs to the first launch alone. Once MarkLaunched has run, a player who dismissed the window unagreed goes to the else branch on the next start and is never asked again. Nothing ties closing the window to quitting either.

I'll move the check ahead of the IsFirstLaunch block, right after LoadAssetBundles. If the key is missing, I show the window with no callback and hook the close button of the window on top to Facade.CloseApplication. Then I yield each frame until the key appears. Because this runs before MarkLaunched, an unagreed exit leaves the first-launch state untouched, and the comment saying IsFirstLaunch must still be true stays valid. The first-launch branch then simply shows the login panel. Casting WindowOnTop to WindowWithCloseButton assumes the GDPR window is the top window at that moment and has that type; I should check that. The test should close the window unagreed, assert Player.Quit, restart, and expect GDPRWarningStartupWindow again.